The private Surface type in the KITT scanner script keeps its triangle corners in a field called just V. That single letter says nothing at the places where surfaces are built and clipped, and it reads like a vector or the Vertex type itself. I want the field renamed so the loading and drawing code is clear at a glance. The scanner's behaviour must stay exactly the same.

Surface is a small private class with two fields: V, the three Vertex corners of a loaded triangle, and Front, which is set when the mean U of those corners is below .5. The loader fills V from parsed data. The draw loop copies surface.V into a new List<Vertex> and clips it twice, at off + low * .5f and at off + high * .5f. V is easy to mix up with Vertex, with the vertices array that fills it, and with the P position inside each vertex. I am renaming it to Vertices, which matches the local array it is built from and says what it holds. I am not wrapping it in a property or changing the array type, because nothing else about the data changes and a plain public field matches Front and the Vertex fields beside it.

The class is private and nested, so only this file can reference the field. From what I can see, the only uses are the initializer in the loader and the Clip call in the draw loop. I will still search the file for any other .V access before renaming. A Vertex's P and U are separate names and are not involved. No logic, thresholds, log text or revision string changes, so this needs no new test. A build plus a quick in-game check that the scanner still draws its front and back bands is enough.